The trigger component's dispatch code is cluttered with needless temporaries. Start, Update and the action routine each copy the trigger or action type into a local named with a "2" suffix and branch on that copy. Update compares each key flag against a boolean local that always holds true, and the respawn setup stores its random start delay in a float that reuses the same name, obj. This makes a long and central piece of level scripting harder to read and review. I want it tidied so it reads plainly, with every trigger and action behaving exactly as it does now.

The component picks its behaviour through long if/else-if chains. Start, Update and Action each copy the serialized field (triggerType or actionType) into a local, triggerType2 or actionType2, and then compare that copy against every enum value. Update also declares a bool obj set to true. The key checks then ask whether LevelStatus.player.hasFirstKey, firstKeyUsed, hasSecondKey, secondKeyUsed, hasThirdKey and thirdKeyUsed equal obj. In the enable path for AllSpawnEnemiesKilled, a float also called obj holds UnityEngine.Random.Range(0f, 1f) just before it is passed to InvokeRepeating("CheckRespawn", ...). None of these locals does anything. They are only indirection, and the reuse of obj for both a bool and a float is confusing.

My plan is to read the fields directly in the conditions, to test the key flags as plain booleans, and to pass the random delay straight into InvokeRepeating. I am deliberately not turning the chains into switch statements, even though they clearly have that shape. That would re-indent hundreds of lines and make the cleanup much harder to check against the current behaviour. I want each branch body to stay byte-for-byte identical, with only the condition expressions changing.

I need to be sure that reading the field is equivalent to reading the snapshot. In Start, the copy is taken before the FromStart branch yields on WaitForSeconds(fromStartDelay). However, the else-if chain has already chosen its branch by the time any body runs, and nothing between the comparisons writes triggerType. Action works the same way: the actionType comparisons are made in sequence before the chosen body starts, so a coroutine that yields inside a branch never goes back to the chain. Update runs once per frame with no yields, so it is also unaffected.

For the key checks, comparing a bool to a constant true is the same as testing the bool itself, as long as the player fields are plain bool. I believe they are, because a nullable bool would not be accepted as a bare if condition, so the compiler will catch it if I am wrong. For the random delay, Random.Range is still called exactly once per enable, at the same point, so the 0-to-1-second stagger that keeps many triggers from polling CheckRespawn in the same frame is preserved. The comments next to each branch still describe the behaviour correctly, so I leave them as they are.

Nothing outside this file should need to change. The serialized fields, their names and the enum values all stay the same, so scenes and prefabs that reference this component keep their settings. I should still search the project for any reflection or SendMessage use that names these locals. That seems unlikely, since they are method-local, but it is worth confirming.

Since the goal is to keep behaviour identical, tests should pin down the current behaviour rather than anything new. A PlayerHasFirstKey trigger (and its siblings for used and second/third keys) should start Action when the flag is true and do nothing when it is false. A FromStart trigger should still wait fromStartDelay in scaled time before acting. Each action type should reach its own branch, for example SetActive versus SetInactive, or DestroyObject falling back to its own GameObject when actionObject is null. An AllSpawnEnemiesKilled trigger, when enabled, should schedule CheckRespawn with a first delay within the 0-to-1-second range and then every 1 second.